When a user confirms a field, the value written back still carries suspicious flags, and its checkboxes are not all marked as verified. The confirmed value should be fully confident, with every checkbox verified. Rule errors should still stop the confirmation before the field is marked confirmed.

Today Confirm calls syncTextValue(true) first, which writes the text back and validates it. Only after that does it call setAllSymbolsConfident to clear the flags, then set VerificationObjectState to Confirmed and call Field.Value.SetVerified. So the text that gets synced is built while the symbols are still flagged. It probably keeps the suspicious flag, and the checkboxes in it are not marked verified. The cause is the order of the two calls. Clearing the symbols afterwards does not reach what has already been written back.

I will swap the two calls, so that clearing the flags comes first and the sync then writes a clean value. Clearing may set Uncertain. That is acceptable, because Confirmed is still assigned last. If the sync's validation stops on a rule error, the state is never set to Confirmed. The symbols, however, will already have been made confident, and it still needs checking whether that side effect matters. A test should confirm a field that has suspicious symbols and checkboxes. It should check that the written-back value has no suspicious flag, that every checkbox is verified, and that the state ends as Confirmed.